Converting a JSON array into a DataTable loses or corrupts data in two common cases. A quoted text value that contains a comma, such as "Smith, John", gets cut into pieces, so the cell is truncated and the rest is dropped or misread. A key that is missing from the first record but present in later ones is silently thrown away, because columns come only from the first record. Both cases should come through: commas inside quoted values should stay part of the value, and every key in any record should appear as a column with its values filled in.

JsonStringToDataTable is a hand-rolled splitter. It strips square brackets and splits records on "},{". Then it splits each record's fields on every bare comma, once in the first pass that collects column names from the first record only (the loop ends in a break), and again when it fills rows. The row value is everything after the first colon, with quotes removed. So a comma inside a quoted string breaks a field in two. A key that first shows up in a later record has no column, and assigning nr[RowColumns] throws, which the catch then swallows. That is the data loss described above.

For the comma problem I'd rather not write a real tokenizer. I'll keep Regex.Split and use a pattern that splits only on a comma followed by an even number of double quotes up to the end of the string, which means the comma sits outside any quoted span. It has to go into both split calls, or the column pass and the row pass will disagree. It doesn't help with escaped quotes, colons, braces or brackets inside values, or "},{" inside a string, so I'll narrow the header comment to those cases instead of claiming more. For late keys, the simplest fix is to check dt.Columns.Contains right before the assignment and add the column if it's missing. Earlier rows then hold DBNull in that column. The row is created with NewRow before the column exists, so I should check that assigning to it afterwards works. The comment next to the break has to change as well.

Tests should check that "a":"x, y" lands whole in one cell with quotes stripped, that a key seen only in the second record becomes a column with that row's value while the first row stays empty, and that plain inputs give the same table as before.